Fetching punch map points for a whole date range through the punch map interface forces callers to pass a time card entry ID and a punch log ID even when they want no narrowing. Those two should be optional. The interface file should also stop importing the services namespace.

Today IPunchMap.GetPunchMapLocationList requires all eight arguments. A caller that only wants an employee's points between fromDate and thruDate has to pass placeholder IDs. Probably every such caller passes 0 and 0, which I take to mean "don't narrow", though the server's handling of 0 still needs a look. I'll give timecardentryID and punchlogID a default of 0 on the interface method. The interface file also has a using for ZenlaNor.Services.Entities that it doesn't need. The services in that namespace, such as PunchMapService, depend on the interfaces, so I'll drop that using to keep the dependency one-way.

Optional-parameter defaults in C# are bound at compile time from the static type. PunchMapService declares the two IDs without defaults, so the shorter call works only through an IPunchMap reference. Callers typed as the concrete class still need all eight arguments. Callers that resolve the service as IPunchMap get the shorter form, but I still need to check how each caller obtains it. Existing eight-argument calls keep compiling unchanged. A test should call through IPunchMap with six arguments and check that the request carries 0 for both IDs.